The staff statistics report for an inspection organisation (filtered by `jgID`) shows wrong figures. For some test-type and specialty combinations it lists the same category more than once, each row with a partial count, when it should show one row with the total. The same happens in the job-title breakdown, where several senior titles all fall under "高工及以上". Separately, the full-time (专职) and part-time (兼职) staff lists still include records that have been deleted (`datastate` = -1). Each category should appear once with the correct total, and deleted staff should not appear anywhere in the report.

The statistics query builds its rows as a UNION of levels. Each level takes a set of categories (`temp1`) and left-joins a set of counts from `jggl_scry` (`temp2`). In the level that counts by `cskcsjlx` and `cszy`, the count subquery groups by `cszy, cskcsjlx, spxz`, but the join to `temp1` uses only `cskcsjlx` and `cszy`. When the same test type and specialty has both 专职 and 兼职 staff, `temp2` returns two rows for that pair. The join then produces two result rows, each carrying part of the count. UNION keeps them apart whenever the partial counts differ, so the report shows the category twice and neither number is the real total.

The job-title level, probably the one just before level 5, has the same problem in two places. It again groups by `spxz` without joining on it. It also groups by the raw `jszc` value while selecting a CASE that folds every title other than '工程师' into '高工及以上'. So titles that are distinct in the data but fold into the same bucket stay separate groups. They join to the same `temp1` row and again split the count. The fix is to make each subquery's grouping exactly match the columns used in its join. I will drop `spxz` from both, since it is not a join key and no outer column in these levels reads `temp2.spxz`, though I should confirm that. In the second subquery I will group by the CASE expression itself rather than by `jszc`. I considered wrapping the subquery and summing in an outer query instead, but grouping by the expression is the smaller change and keeps the query's shape.

The `where` clauses stay as they are. In particular, the job-title subquery still excludes `spxz='特聘'` and null `jszc`, so filtering by `spxz` still works even though the grouping no longer uses it. The CASE mapping is also unchanged, so the bucket boundaries do not move. Only the duplication goes away.

The two list queries, the 专职 list and the 兼职 list, filter only on `spxz` and `jgID`. Every statistics subquery filters on `datastate<>-1`, but these lists do not, so soft-deleted people appear in the lists and are not counted in the totals. Adding `datastate<>-1` to both lists makes them consistent with the counts. It is worth checking whether `datastate` can be NULL: `<>-1` would drop such rows, but that is already true in the statistics queries, so the behaviour stays consistent.

A test should use one `jgID` whose data includes:
- the same `cskcsjlx`/`cszy` pair with both 专职 and 兼职 staff,
- several non-'工程师' titles under one pair,
- a record with `datastate` = -1.

The test should check three things. Each category row appears exactly once. Its `rs` equals the summed count. The deleted record is missing from both lists and from every count.